The test classes' summary comments still cite "jobs" by number, such as "Jobs 26-31" on CameraTests, and Level's doc speaks of "the job's" objects. Those numbers mean nothing to a reader of the tests. The comments should describe only what each class covers, in plain words.

The summary on CameraTests opens with "Jobs 26-31:" before listing camera, level end, companion, screen fitting, readouts and gizmos. The doc on Level says it loads level 5 with the level's objects and "the job's", built last as extra. Both lean on a job numbering that the code itself never uses, so the wording is noise at best and misleading if that numbering ever shifts. I drop the numbers and keep the subject list. In Level's doc I say the extra objects are "the test's own", because the extra action is what each test passes in.

This is comment-only, so behaviour, the Level signature and the cagedNavi default stay as they are, and no test needs to pin anything. The same numbered job references sit on HeroTests, LevelTests, PuzzleTests, HazardTests, MenuTests and SeedTests, so I reword all of them together to keep the suite consistent. Any other "job" wording elsewhere in the tests probably still needs a look.